Two names in the parser's compiler code mislead readers. The node predicate that checks whether a block's single statement is a given node is called IsNilNode, and the compiler utility that creates temporary variables is called CreatePrimitive. Both names suggest something other than what the methods do, which makes the ifTrue:ifFalse: and to:do: inlining code hard to follow. The methods should be renamed to match their behaviour, with callers updated and no change in behaviour.

The base ParseNode predicate is documented as "True for a block whose one statement is just aNode" and returns false by default. The block node override returns false when the block has returns and otherwise checks its statement. The conditional size code calls it with ParseNode.s_nilNode to spot an empty-ish branch and pick the cheaper effect-only encoding. Calling it IsNilNode reads as "is this node nil", when it really takes a node to compare against, so I'm renaming it IsBlockOf in the base declaration, the override, and all three call sites in SizeForEffect. Likewise, the compiler utility's CreatePrimitive builds temporaries keyed as name_level, and its result is cast to TempVar in the to:do: limit setup. The name CreatePrimitive has nothing to do with primitives, so it becomes CreateTemporary. That means updating its definition, the internal fallback call, the factory's MakeTemporary, and the "_dummy_" limit temporary here.

This is a pure rename, so I'm not changing the signatures, the virtual/override relationship, or any bodies. The risk is missing an override or a caller elsewhere. Any leftover override named IsNilNode would fail to compile against the base, which helps, but I still need to search the project for both old names. Existing compiler tests covering ifTrue:ifFalse: sizing with nil blocks, and to:do: with a non-literal limit, should pass unchanged.